In the footing spread rebar code, the description recorded for each bar type comes from a resource accessor with an unclear name, ULXEfgEnd6. It should come from a clearly named accessor for the arbitrary-bar description text, so the code says which string is used and stays maintainable.

Right now, in two places in the FootingSpreadRebar namespace, the code adds a type id and a description to parallel lists. In one place the type id comes from barType.Id.IntegerValue, and in the other from rebar.GetTypeId().IntegerValue. In both places the description is REX.DReinfFootingSpread.Resources.Strings.Texts.ULXEfgEnd6(). That accessor name tells a reader nothing about which string it is. The related changes rename similar unclear resource and member names across the other reinforcement modules to readable ones, so this file should follow. I am pointing both calls at RebarDescArbitBarText(). Judging by its name, that is probably the arbitrary-bar description.

The two call sites must use the same accessor, because both build the same kind of entry. A shared local or helper would be possible, but a direct rename keeps the change small. I still need to check that the Texts resource class defines RebarDescArbitBarText and returns the same text as before, and that no other callers still use the old name. A test should check that both paths produce the same description string as they did before.